The screen-size and gateway-usage choices go by different names depending on where you look. The external .rdp file builder and the embedded control configurator each refer to their own member names. The goal is one consistent set of names across both connection paths, and both paths must keep producing the same desktop size and gateway behaviour as before. Building an .rdp file for a connection that doesn't fit to the screen also should not pull in WinForms, because that path has no need for it.

Right now `BuildRdpFile` switches on `ScreenSize.Explicit` and `ScreenSize.Auto` and checks `GatewayUsage.Disabled`. `RdpConfigurator` uses `ScreenSize.SetInScript` and `GatewayUsage.Off` for what should be the same concepts. I'm settling the enums on `Custom`, `FitToWindow` and `None`, and both files have to follow. In the builder, `Custom` still writes screen mode id 1 with the stored `Width` and `Height`. `FitToWindow` still takes the primary working area, falling back to 1600x900, and subtracts 40 and 60. Gateway lines are still written only when usage is not `None` and a host is set. Because `gatewayusagemethod` is written as `(int)s.GatewayUsage`, I need to confirm the rename leaves the numeric values alone. The same applies to anything that persists these settings, which probably stores names or numbers and still needs a look.

The `FitToWindow` branch reads `System.Windows.Forms.Screen.PrimaryScreen` directly inside `BuildRdpFile`. The types are therefore referenced by that method's body even when the branch never runs. I'm moving the read into a small static local function, `PrimaryWorkingArea`, so the WinForms reference lives in its own method and is only reached when fit-to-window is chosen. I could instead have the caller pass in a rectangle, but that widens the signature for every caller. The local function keeps the change contained, and the comment records why it exists.

Tests should check three things. `Custom` emits the stored dimensions. `FitToWindow` emits the working area minus the frame margins. `None`, or a host without a usage mode, emits no gateway lines, while a real mode plus a host emits `gatewayhostname` and the numeric usage method. The configurator's `Custom` case should still map to `(s.Width, s.Height)`.